The solo movement test only checks that the player moves. It never checks that the camera rig keeps its height over the player, set by the roll angle, or that the HUD match clock keeps pace with real time. A drifting camera or a clock that runs fast or slow would go unnoticed. Both should be covered.

Today the test pushes the stick, waits half a second, and asserts the player's x has grown by more than 1. Nothing covers the camera or the clock. I plan to read CamerManager from Camera.main and compare two values to four decimal places. The first is _Distance times the sine of _Roll. The second is the height of the camera's parent (the rig) above the player. This assumes _Roll is in radians, which I still need to check in the camera code. The rig, not the camera, is the right thing to test, because the camera itself may be offset inside it.

For the clock, I'll time two seconds with a Stopwatch. I'll step the host until it reads at least 2000 ms, with 3 seconds as the time limit, and expect GetCountTime to have grown by 1900 to 2100. This probably means milliseconds. A fixed frame count would not catch a clock that ties itself to frames instead of elapsed time.